Asking which nodes of a project a file is linked to gives nothing back today: the lookup by project and file always returns null. Callers need the structure nodes and list items that carry the file's document, each marked by its kind, and nothing for another project.

GetLinkedNodeGuids currently returns null no matter the project or file, so any caller that follows a file back to its nodes either crashes or sees nothing. Attachments hang off documents, not files, so I join NFAttachment to NFFile on DocumentId, filter by the file's Id and by MyProjectId, and read StructureNodeId and ListItemId from each row. A row with a StructureNodeId maps to StructureNode; otherwise a ListItemId maps to ListItem. Rows with neither are skipped. The result is a fresh dictionary, never null, so an unknown project yields an empty map.

The test extends the existing attachment scenario: the document's single file should map the section node to StructureNode within the project, and a random project Guid should give an empty result. A list-item case would be worth adding later; the existing setup probably only attaches to structure nodes.